During a thunderstorm the play screen's general light still dips now and then, as if cloud shadows were passing. The thunderstorm's own cloud settings (colour, scale, shadows off) should hold from the start. That way only thunder flashes, which brighten, change the light.

Right now WeatherController runs Apply and then Clouds.Init. Init keeps the weather's light as the base for the shadow dips, but it resets the clouds to white, scale one and shadows on. So whatever Apply chose for the clouds is lost, and a thunderstorm gets shadow dips below its dark base light. The fix is to push the weather's clouds back in after Init, using GetCloudsColor, GetCloudsScale and GetCloudsShadow from WeatherConditionsData. I can't simply make one SetCloudsParams call, because that method ignores a call whose colour matches what the clouds already have. If a weather uses white clouds, its scale and shadow flag would silently stay at Init's defaults. So I first set a cleared, fully transparent colour and then the weather's values. I'll leave a comment there, since the double call looks redundant.

In the test I'd like the thunderstorm to go through the real menu and Play path. To do that, ToPlayground needs an optional ServerStandIn parameter, passed on to Start. The test then steps the engine 600 times at 0.05 seconds and tracks the lowest GeneralLight intensity. Flashes only raise the light, so the minimum should equal the starting intensity to four decimals.